The way the command line picks the starting app states (Admin or Starter, then Worker, NoGui, StartMinimized, Debug and Hotline) is hidden inside the application's startup class as an internal method. That makes it awkward to reuse and to cover with unit tests next to the run-mode logic. It should sit with the shared run-mode helpers, where it can be called and tested directly, and startup behaviour must not change.

Right now GetStartStates is an internal static method on the startup class in the GARDENOR namespace. It builds a list that begins with Admin when GTCommandArgs.AdminGardenor is present and Starter when it is not. It then adds Worker, NoGui, StartMinimized, Debug and Hotline in that order, each when its switch is present. The startup loop sends a GTAddAppStatus for each of these states. The logic has nothing to do with the startup class itself, and being internal there keeps a test project from reaching it unless it uses InternalsVisibleTo. GTRunModeHelper in GARDENOR.Shared already decides GetRunMode, so the start-state mapping belongs there too.

I'll move the method unchanged into GTRunModeHelper as a public static, add a using for Shared so GTCmdArgHandler and GTCommandArgs resolve, and change the startup loop to call GTRunModeHelper.GetStartStates. The order of the states must stay the same, because they are sent in that order. A test should parse real argument arrays. Admin with worker should give exactly [Admin, Worker]. NoGui together with an unrelated "-gardenor:p=…" argument should give [Starter, NoGui], which shows that other switches add nothing. The same test class can pin GetRunMode: a UNC sync path gives SyncMode and null gives Local.